The test for showing a selected symbol's properties, accessories and linked files opens the property manager by running its command directly. That is not how the product opens it when a drawing opens, so the test may pass while real users see a broken panel. The test should open the manager the same way the product does.

Right now TheSelectedSymbolIsShownWithItsPropertiesAccessoriesAndLinkedFiles creates a drawing, adds a valve, calls Run("PROPERTYMANAGER") and then ShowSymbolProperty on the valve. In the product, the manager is opened from the code referred to as 004 when a drawing opens. That path sends a command line to the document, and the host runs it only once it is idle. A direct Run skips that queued, deferred route, so the test does not exercise the state the palette actually ends up in. I want the test to follow the real path instead of adding yet another way to open it.

So I first call HyDrawPropertyManager.PalleteHide(), so the palette does not carry over from an earlier test. Then I send two cancels followed by "_PropertyManager " through doc.SendStringToExecute, which mirrors the queued command. Run("") lets the host reach idle so that the queued line executes. After that I assert that SelectedItemGrid() is not null. If opening fails, the failure then shows up at that point and not later as a confusing null reference on Grid.SelectedObject. The rest of the test stays the same.